The coroutine that loads the Facebook profile picture has some clutter. It converts the user id to a string when it probably already is one. It also sets its own "image loaded" flag, which we no longer want to track separately. Trim it so it only fetches the picture and builds `FB_Pic`.

Right now `UserImage` builds the graph URL with `FB.UserId.ToString()`. It creates a 128×128 DXT1 texture, yields on the `WWW`, and loads the downloaded image into that texture. It then builds `FB_Pic` as a sprite covering the whole texture with a centred pivot, and finally sets `userImageLoaded = true`. `FB.UserId` is probably already a string, so the `ToString()` call adds nothing. It also has a small cost: if the id were null, the call would throw. Plain concatenation would instead just produce an empty segment in the URL. Dropping the call keeps the URL the same for any non-null id.

Removing the flag assignment is the riskier part. Anything else in this class that reads `userImageLoaded` still needs a look, so that nothing waits on a flag that never flips. The field declaration probably goes too, or at least needs checking. Callers can check whether `FB_Pic` is non-null instead, since it is only assigned once the download finishes. A test should pin down that the URL for a given id is unchanged. It should also check that after login the sprite is set and the UI shows it without relying on the old flag.